In the U1EPA parser, three extended position message types (J1939 305, OBD RPM, OBD ECT) are parsed, but their decoded payload never reaches the message object. Consumers reading the parsed data get nothing for these types. Each message should expose its decoded extended data like the other types do.

Right now the paser override for each of these three message classes only calls base.paser(msginfo, ref bodyData) and then returns. Nothing builds the matching extended data object, so BaseData stays unset for J1939 305, OBD RPM and OBD ECT messages. Anything downstream that reads BaseData, and probably DataToString too, ends up with a null or empty result. The data classes already exist: TU1EPA_ExtendPosData_J1939_305, TU1EPA_ExtendPosData_OBDRPM and TU1EPA_ExtendPosData_OBDECT. The fix is for each override, after the base call, to set BaseData to a new instance of its data class built from msginfo and bodyData.

I'm keeping the base call first because it takes bodyData by ref and may move past a header. I still need to check whether the data constructors expect the remaining body or the full body. I also want to confirm that DataToString reads BaseData and checks it for null. A test should parse one sample of each of the three types and check that BaseData has the right type and matches the payload.